Three comments in the point-grid code read "行追加132用IF". That is an unclear internal tag, and it does not tell a reader why the loop stops at the grid's last row. The comments should say that the last row is the new-row placeholder and that iteration ends there. This helps future maintainers follow the grid loops.

The loops over this.grd.Rows check whether row.Index equals this.grd.Rows.Count - 1, either with == or with Equals, and break when it does. The loop comment in the first spot already explains that the last row is the grid's new-row placeholder and holds no point. The comment on the break itself, "行追加132用IF", has an unclear number and just says "an IF for row addition", so it adds nothing. I will replace all three occurrences with one plain phrase, "行追加用の最終行で終わる", meaning we stop at the final row reserved for adding rows.

This matches the cleanup going on elsewhere, where a date-and-ticket marker comment in the reference-search grid setup becomes a description of what the code does. I am changing comments only, so the break conditions and loop behaviour stay exactly as they are. No test is needed beyond confirming that the project still builds. It is probably worth searching the project for any other copies of the old tag so they can be updated the same way.